The day-summary report refers to its grid columns as "Vchr_NO" and "Acc_NO", which do not match how those columns are probably named in the data behind the grid. The layout code should use the real column names so it no longer depends on case-tolerant lookup and stays consistent with the other reports.

After binding the data, the grid setup in FrmAccRepDaySum sets widths and formats. It moves "Acc_NO" to DisplayIndex 9, which the comment explains as the last of ten columns, and hides "Vchr_NO" and "Balance". Those names probably differ only in case from the underlying columns, and the day-book form uses the same spellings. The grid's by-name lookup seems to tolerate the mismatch, so this is mainly about consistency. It also stops the code from relying on case-insensitive matching, and makes a plain search for "Acc_No" find every use. I will respell the lookups as "Vchr_No" and "Acc_No" rather than rename the query aliases, because renaming would ripple into the report that reads dataSortView.

Behaviour should not change. The widths of 70 and 50, the display index of 9, and the hidden state of Vchr_No and Balance all stay as they are. The same casing cleanup belongs in the sibling report forms. Anything in the printed report that refers to these fields by name still needs a look. A test should load the report and confirm there is no missing-column exception, that Acc_No shows at display index 9, and that Vchr_No and Balance are hidden.